The game code refers to its JSON library through the CYRORIA namespace. The project should use the JSON library under its usual LitJson namespace everywhere. Every file, including GameCore's weighted reward selection, must then compile and read config and server JSON as before.

Right now GameCore has a using for CYRORIA. In the reward-weighting routine it also writes CYRORIA.JsonData out in full. It pulls the entry for dataPath from GameDataMgr.Instance.commJsonData, builds weights from each item's award_weight, picks one with CommTools.Gambling_NoSort, and reads item_name and award_item_num from the chosen entry. The code uses indexers, Count, toInt and GetString. These helpers have to exist on the LitJson type with the same behaviour. The switch only works if the library is really exposed as LitJson, and that still needs a look. A using alias would be a smaller change, but it would keep the odd name around. So I'm replacing both the using and the fully qualified names.

The rename touches the whole project. Besides GameCore, the managers, menus and models change, and so does the ConnectedCallBack delegate. Any cast of sysObj to JsonData has to name the same type, or the cast fails at runtime. A test should check that reward selection still returns a valid type and amount.